The isolated-storage helpers in the dratania.Models namespace have sloppy local and parameter names. A misspelled parameter, "fileFlolder", appears in SaveFile and ReadImage and in ReadImage's XML doc comment. Other names say nothing: "path2", "text" for a combined path, and "userf" for the user store. This makes the code harder to read. Because the misspelling shows up in the public signatures and docs, it also leaks to callers and to IntelliSense. Clean up these names so they are spelled correctly and read consistently across the helpers. Behaviour must not change.

These static helpers all work against IsolatedStorageFile.GetUserStoreForApplication(). SaveFile takes a byte array, a folder and a file name. It creates the folder if needed, combines the folder and file name into a path and writes the bytes. ReadImage combines its folder and file name into a local called "text" and returns null if the directory or file is missing. Otherwise it opens a stream and builds a BitmapImage, taking a different branch when the name contains ".gif". The text-writing helper combines its folder and file name into "path2", even though no other path variable sits beside it. DeleteFolder keeps the store in "userf", deletes each file matching "*.*" in the directory and then disposes the store.

There is no functional bug here, only poor naming. "fileFlolder" is a typo in two public method signatures and in a `<param>` doc tag. "text" hides the fact that the value is a path. "path2" suggests a "path1" that does not exist. "userf" is cryptic, and SaveFile already uses "userStore" for the same thing. I plan to rename the parameter to "fileFolder" everywhere, call each combined path "path", and call the store "userStore" in DeleteFolder, so the helpers share one vocabulary.

A rename is cheap, but I need to check for collisions. In ReadImage, "path" must not clash with any other local in that method. In DeleteFolder the method parameter is already called "path", so I leave it alone and only rename the store variable. The `<param name>` in ReadImage's doc comment has to change with the parameter, or the compiler will warn about a doc mismatch. The other summary comments stay as they are.

Renaming a parameter is source-compatible for callers that pass arguments by position. A caller that uses a named argument such as fileFlolder: would stop compiling, so I will search the project for that spelling. A compiled caller against a binary of this assembly is not affected by a parameter rename, but a named-argument call would break on rebuild. The "fileFlolder" spelling may also appear in other files. Those usages need a look so the rename is done consistently rather than halfway.

Because behaviour should stay identical, a test only needs to confirm that nothing has moved. SaveFile followed by ReadImage with the same folder and file name should still round-trip an image. ReadImage should still return null for a missing directory or file. The text writer should still create its folder and write the content. DeleteFolder should still remove the files in an existing directory and do nothing for a missing one.